When generating Word-based documents (the quotation and the two other documents built the same way), a failure part-way through leaves an orphaned Word process running in the background. The finally block closes only the progress dialog and never quits Word. Nobody sees the process, yet it keeps the template or output file locked and piles up over repeated attempts. Also, if the quotation-filling step reports failure, generation carries on and saves a broken document. A loop that merges table rows can also run past the end of the table. Word should always shut down, and a failed fill should stop generation cleanly.

Each of the three export routines creates a Word ApplicationClass, opens the template, fills it, converts and saves, and then calls wApp.Quit with oAlert set to false on the success path. The finally block only calls progress_dlg.Close(). If anything throws before that Quit, or if we return early, the Word instance stays alive. In the quotation routine, the boolean that qw returns is also ignored, so a failed fill goes on to "Saving temporary file..." with a half-built document.

The cleanest fix that follows the existing structure is to make the finally block responsible for Word. After the normal Quit I set wApp to null, and in finally I quit it again only if it is still non-null. That avoids a double Quit on success. I wrap the finally Quit in a try/catch that swallows exceptions. The instance may already be dead or in a bad COM state, and a cleanup failure must not hide the original exception or turn a null return into a crash. I copy the same block into all three routines rather than adding a shared helper, so each stays self-contained like the code around it. For qw, I check for false and return null. Because the finally block now quits Word, that early return no longer leaks anything. ret probably already starts out null, but I return null explicitly to keep the meaning obvious.

Separately, the row-merging loop in the table code runs while height > 1. Inside it there is an `if (i < table.Rows.Count - 1)` test. If that test fails and height does not shrink, the loop could spin forever. I add the bound to the loop condition so it stops when there are no more rows to merge. The inner check becomes redundant, but it does no harm.

Tests should pin down three things. First, after an exception is forced during filling, no WINWORD process remains. Second, when qw returns false, the quotation call returns null and writes no file. Third, a row span taller than the rows left in the table ends without hanging. The success path should still return file_path and quit Word exactly once.